In infinite mode, enemy spawning misbehaves around pauses and game overs. After pausing and resuming, enemies should keep arriving. After a game over followed by a fresh start, only one spawner should be running. Today the new game can spawn at twice the normal rate, because the previous game's spawning never stops. Each game should start with a single spawner, and pausing should truly hold the waves until play resumes.

In stopGame, StopCoroutine is called with SpawnEnemies() and bossTimerUpdate(). Each of those calls builds a new enumerator that was never started, so nothing is stopped. The coroutines launched in startGame keep running after a game over. Setting enabled = false probably does not halt them either, since disabling a component does not stop its coroutines. When the player starts again, startGame launches a second pair, and enemies come at roughly double rate. The fix is to keep the Coroutine handles that StartCoroutine returns and stop those. I prefer this over StopAllCoroutines, which could also kill unrelated coroutines on this component. I also prefer it over stopping by method-name string, which needs StartCoroutine to be called with strings too. One edge case needs a look: if stopGame can run before startGame, the handles are null and StopCoroutine(null) may complain. That ordering probably needs checking in the callers.

The pause handling in both loops is also wrong. After the wait, an if-check yields a single frame when the state is not game, then carries on spawning even while paused. Turning it into a while loop holds the coroutine until gameStates.game returns. Tests should pin both behaviours. After an Escape pause and resume, the enemy count should still grow. After going to the menu and starting again, the count after a few seconds should match one spawner only.